The budget/real screen's tests no longer match what the screen does. Once its dates are set up, every view (by period, by category, and the grid when an account is ticked in the account panel) really sends its query on a reload. Against the test database each query stops with a database error message. The current test only checks how the by-category graph lays out its empty pane, and the period view's click is run as if nothing pops up. I want tests that show each view reaching its query and stopping with the expected database error, so that a view quietly doing nothing is caught.

In the first test, the period view's button is clicked inside Quiet. The next test, ByCategoryView_DrawsTheGraphsEmptyPaneOverTheWholeGraph, clicks Tbn_plot the same way. It then asserts that the ZedGraph master pane has one pane covering the whole control. Neither test looks at what the view asked of the database. They pass only because no query ran. The date-initialisation routine now sets bBR_DateInitialized, so Update_BR_Grid queries once the dates are in place. With that, clicking the period view ends in a message box. Quiet is the wrong wrapper for that. I use Run_WithDialogs so the dialog is handled, and I note why the click raises one.

The pane-layout assertion no longer describes anything useful. A view that stops partway can leave the master pane with no panes at all. That is also why Clear_Controls in F_BR now clears the curves of every pane in MasterPane.PaneList instead of going through GraphPane. I could fix the expected layout after a failed query, but that would pin an accident of where the view stopped. What matters is that each view sends its query and that the error is the one this database gives. So I replace that test with Views_SendTheirQueries.

The test uses a small local action, Show_View. It clicks a toolbar button under Run_WithDialogs, then reloads the host with oPlugin.LoadDataAll(RefreshType.All), also under Run_WithDialogs. It collects the messages from the reload and asserts two things: there is at least one message, and every message contains the expected text. Requiring a non-empty list proves a query was actually sent. Requiring every message to match stops an unrelated failure from passing. For the period view the expected text is "no such table: TransactionsSplit", because its SQL reads Transactions/TransactionsSplit from another schema. The by-category SQL gives only "SQL logic error", so that is all I can match on.

The grid is harder. Its query, written for another database with IIf and unquoted dates, only runs in its multi-account mode, which means some account has to be ticked in the account panel. No screen in this part of the program creates those rows. So the test writes them itself. It inserts a Holder row for C_HOLDER with the encrypted name, and a TA_account row that is displayed and checked, passing its account name and auth through ParametersSQL. I assert that this insert succeeds so the setup cannot fail silently. Then I create a SelectAccount.PluginClass, register it with Set_PluginMade under "SelectAccount", host it with Show_Plugin, and load it under Quiet. Only after that do I show Tbn_open, expecting "SQL logic error".

I add the new host to oHosts, so whatever teardown already disposes those hosts probably covers the account panel too. I still need to check that. INSERT OR REPLACE on Holder keeps the setup from clashing with a holder row the fixture may already have created.

The doc comment states which error each view stops at and why, pointing to the README. That way, if the SQL is later rewritten for this schema, it is obvious these expectations have to flip from error messages to real results.